When a customer project is opened in the customer projects view, its task list can appear empty or incomplete because the task-type and priority filters have nothing selected. Every task type, tasks without a type, and every priority should be available and chosen by default, so all of the project's tasks show until the user narrows the filters themselves.

The project loading routine awaits GetProjects, raises the Projects change, and restores the selected project by ProjectUID or falls back to the first one. Nothing in it fills the task-type and priority filter lists, _taskTypes and _taskPrioritys. If the task view filters on those lists, an empty or unselected filter hides tasks, so the project's tasks do not appear. I'll fill them once, on the first load, only while _taskTypes.Count is 0, so a refresh keeps whatever the user has since narrowed. The loading runs in Task.Factory.StartNew, like GetProjects, so it stays off the UI thread.

Types come from _repository.Typs.GetTypes with TypTypen.Tasks, each wrapped as a FilterData with IsSelected true. A "Keiner" entry keyed on Guid.Empty goes in front so tasks with no type still match. Priorities use FilterData.CreateList with German names, all selected. The task board filters are being switched to default-selected elsewhere, so this matches them. A test should check that a first load leaves every type, "Keiner" and every priority selected, and that a second load does not reset filters the user has changed.